The field-3 reward branch in the serializer's Read method is harder to read than it needs to be. It uses three separate locals for one value, and one of them is a copy that adds nothing. Tidy the naming so the merge-into-existing-reward behaviour is easy to follow, without changing what gets deserialized.

Right now the field-3 case takes obj.reward into existingReward and opens a sub-item. It then calls Read(existingReward, source) into readReward, ends the sub-item, copies readReward into a third local named reward, and assigns that to obj.reward only when it is non-null. The extra copy is redundant. Calling it "reward" also makes it look like the input rather than the result, which muddies the merge semantics the comments describe.

I'll rename the input to reward and the result to claimableReward, drop the intermediate copy, and base the null check and assignment on claimableReward. Behaviour stays identical. The existing object is still passed in, so a second field-3 record merges into it, and a null result still leaves obj.reward untouched. Nothing outside this branch needs changing. A test that reads two field-3 records and checks they merge into one ClaimableReward is still worth keeping as a guard.